Code elsewhere wants to get a cell's date column by indexing the cell text or cell background object with the parent object, as in cell(親父). Today that form does not compile. It should, and should give the same column as asking for 所属列 explicitly.

Both セル文字クラス and セル背景クラス have a ReadOnly 所属列 property. It takes a 親父クラス and returns 引親父.工程要素くん.日列取得(所属日), the column that holds the cell's date. It can only be reached by name, so indexing the object fails. The plan is to mark 所属列 as Default in both classes. VB allows this because it has a parameter. I am not adding a new indexer, because the property already has the lookup I need. 日時行列範囲クラス.デバッグ文字 gets the same treatment.

A class can have only one default property. I still need to check that neither class already declares one, and the classes the other files change too. 所属列 has no As clause, so it returns Object. An indexed call is then bound at compile time, the same as the named call, and returns Object, so this probably depends on Option Strict being off. A test should check that cell(親父) and cell.所属列(親父) return the same column for both classes.